The test StoppedServerStopsListening does not really check that a deactivated server stops listening. It watches trace output for ObjectDisposedException messages and then sleeps. It should show directly that the server no longer accepts requests once it is deactivated.

Right now the test adds a custom TraceListener. The listener counts any WriteLine that mentions ObjectDisposedException. The test then calls _service.Deactivate(), sleeps 200 ms and asserts the count is zero. That only proves nothing traced a disposal error within an arbitrary window. It says nothing about whether the port is closed, and it changes the global Trace.Listeners collection, which other tests share. The sleep also makes the test slow and timing-dependent.

I'll check the behaviour the test name promises. After Deactivate, a request through the existing _client to "/cameras" should throw WebException, and that exception should carry a null Response. That pins down a connection-level failure rather than an HTTP error reply from a server that is still running. With the listener and the sleep gone, the System.Diagnostics and System.Threading usings are no longer needed.